The text box handlers in the WebUsuario user form are hard to read because some local variables have meaningless or misleading names. In the lost-focus handler the lowercased control name sits in a variable called Expr_7. In the key handler, the two values passed to the key filter are called iniciox and fin, as though they were a start and end position. I want these locals renamed to say what they actually hold, with no change in behaviour.

In Cl_LostFocus the lowercased sender name is stored in Expr_7 and compared against "clusuario". The name is unclear and tells the reader nothing, so I'll call it nombre. In the key handler a switch on the lowercased control name sets two ints for each field: the first is always 0 and the second is always 50. Both are then passed to objutil.PantX(simple, ..., ..., key), and when it returns true the handler sets e.Handled. The names iniciox and fin suggest a start/end range, but I read the first value as an input kind and the second as a maximum length, which is probably what PantX expects. I still need to check PantX's parameter order and meaning in JalviRen.Lkutil before I settle on tipo and longitud.

This is purely a rename of locals, so every assignment in each case of the switch and the single PantX call have to change together. Otherwise the code won't compile, or a stale name could survive. I'm not touching the per-field values, the "clusuario" check or the switch cases. Renaming is better than restructuring the repeated identical cases, because it keeps the change reviewable and clearly behaviour-neutral. A test, if any, only needs to confirm that key filtering and the 50-character limit behave the same as before for each listed field.